The .NET project detail dialog shows empty rows under Mono. Its grids use rows 15 pixels high, which is shorter than the text, and Mono then draws no text at all. Users cannot read project details there. The rows should be tall enough to show their text.

Right now the viewer builds a McDotNetProjectDetailForm from the project info and calls ShowDialog on it. It does nothing to the form's grids first. Their rows are 15 pixels high, which is less than the text height. Windows clips the text and still shows it, but Mono skips drawing it, so the cells look empty. I would rather not edit the form's designer layout. Instead, just before ShowDialog, I walk the form's top-level controls and their direct children. For every DataGridView I find, I set AutoSizeRowsMode to AllCells, so each row grows to fit its text whatever the font.

This reaches only grids nested exactly one level down, inside a group box or similar container. A grid placed straight on the form, or nested deeper, would be missed. I should check the form's layout to confirm all its grids sit at that depth. The detail form and the other viewers probably need no further change. A test can only pin down the row-mode setting on each grid, not Mono's drawing. Checking the drawn text needs a manual look under Mono.